The HM800 devices do not finish enabling the way they should. When a Double is enabled, its gauges are only marked enabled, so the work a gauge does after enabling probably never runs. An H2 should back up its DSP alignment under its analog module's serial on first enable, and an aligned DSP should not raise the "default alignment coefficients" toast. A device's Enabled event must fire exactly once per enable, even when its gauges raise their own. The Triple H2 also needs its strip verification script on both observers, because its level trip queues on both.

Today Device.SetIsEnabled only assigns IsEnabled. A Double uses it to mark its gauges enabled or disabled without connecting them, so a gauge in a Double never gets OnEnabled and never raises Enabled or Disabled. Anything an H2 does in OnEnabled or in an Enabled handler, probably including the DSP alignment check and the backup of the alignment, is then skipped for the gauges inside a Double. A single H2 goes through Enable and does not have this problem, so the fault shows only for paired gauges.

I want SetIsEnabled to end the way a real enable or disable ends. On a change to true it calls OnEnabled and raises Enabled, and on a change to false it raises Disabled. When the value does not change it returns early, so marking a gauge twice does nothing. I could have the Double call each gauge's OnEnabled itself, but then every composite would have to remember to do it. Doing it once in Device keeps the behaviour in one place.

That change brings a risk of raising the event twice. Whatever a Double's parts do, it must raise Enabled only once per enable, and Disabled only once per disable. I add a nullable _raisedState that RaiseDeviceEnabled and RaiseDeviceDisabled set. Enable and Disable reset it to null before they do their work. At the end, Enable raises Enabled only if nothing has already set the state to true, and Disable raises Disabled only if nothing has set it to false. A device that raised the event on its own path while enabling therefore does not raise it again. The parts of a Double that run before the Double's own event still need a look, so I can confirm the order stays right.

The creator test for each HM800 creator needs to pin this down. It subscribes to Enabled before Enable and asserts exactly one event. It also catches toasts whose message is the Alta resource text about default alignment coefficients and adds them to the warnings, then asserts the warnings are empty. The plain UserNotification warnings were already collected. Last, it gathers the H2LegacyDevice gauges, either both sides of a DoubleGrainGage or the device alone, and asserts that the dspAlignmentSetting_ files under the plugin folder are exactly one per gauge, named from the analog module serial with the spaces trimmed. A creator with no H2 gauge should then leave no such files.

A separate test builds the TripleH2 creator from the HM800 Scripts and Settings folders. It asserts that the ScriptRunner has a StripVerification cycle script for observers 1 and 2. Alongside, a test in the HM800 project asks that every string property on the HM800 Resources class resolves to a value. A missing resx entry would otherwise show up as a null message rather than a failure.